On Mono, the letter form (FrmBrief) misbehaves when printing and previewing. A print after a preview goes into the preview again instead of to the printer, and a preview after a print goes to the printer. Text and lines also land in the wrong places on the page. Both preview and print should show every line, the sender block, the footer and the page numbers.

In FrmBrief, Cmdansehen_Click hands PrintDocument1 to a new PrintPreviewDialog, and the print path sets PrinterSettings and calls Print(). PrintPage draws in hundredths of an inch. Under Mono the preview or print dialog leaves a PrintControllerWithStatusDialog on the document, and .NET would put the earlier controller back instead. So the next print or preview uses the stale controller. Mono also reports a printable area of zero height and places text in points but lines in hundredths. It keeps the graphics transform from page to page as well.

I will reuse the shared module helpers rather than writing form-local code. Before the preview and before Print(), I call Drucksteuerung_zurücksetzen(PrintDocument1). At the top of PrintPage I call Druckeinheit_Mono(e), which only acts when PrintableArea.Height is 0, so .NET is untouched. It sets the transform fresh on every page. FrmTermin and FrmJournal need the same calls. A test should preview first, then print. It should assert that every line appears, including "12345 Musterstadt", "Seite 2" and all 60 "Zeile n" lines, and that the footer repeats once per page.